The data-type enumeration is spelled differently from file to file. Nested arrays appear as NOSH, BOX, APLBOX or AVAL, characters as CHAR, UCHAR or ZCHAR, and floats as FLOAT, FLT or DBL. The zip-archive quad function still uses the old uppercase spellings, with one case already written in the new form. It needs to follow the single naming scheme the rest of the project is moving to, so the project builds against one enum. Every action must accept and reject the same arguments it does today.

The zip-archive code branches on DT members all the way through. The QuadXSO setter only clones values of certain types. The action dispatcher reads the action name either from a bare character argument or from item 0 of a string or nested vector. Each action (create, extract, properties, remove and the rest) requires a rank-1 nested right argument with a fixed or minimum item count. GetStringVector insists on a String type. FileProperties builds a seven-item nested result. All of this is written with CHAR, BOOL, INT, FLOAT, CPX, STRING, NOSH and REF. The dispatcher's first switch, though, already reads `case DT.Zc:` next to `case DT.CHAR:`, so the file mixes two conventions.

The cause is that DT has grown several aliases for the same kinds, and each file uses its own set. The other quad implementations show this too: the T4 host code uses UNICODE, CHARMAT and BOX, the HTTP client code uses DBL, UCS and APLBOX, and the enlist code uses ZCHAR, UCHAR, FLT, AVAL and UNK. The enum is being reduced to one set: Char, Ucs, Zc, Bool, Int, Double, String, Aval and None. This file has to speak only that vocabulary.

I am renaming in place rather than keeping old aliases alive in the enum. Aliases are exactly what let the names drift apart, and dropping them makes any leftover use a compile error instead of a silent inconsistency. Mapping most members is mechanical. CHAR becomes Char, STRING becomes String, NOSH becomes Aval (both in the type checks and in `new Aval(DT.Aval, 7)` for FileProperties), and BOOL and INT become Bool and Int.

The QuadXSO list needs real thought, not a text substitution. After the change it reads Char, Bool, Int, Double, Ucs, String, Aval and Zc. That is every character, numeric, string and nested kind, which is probably the set the setting is meant to accept. The old list named CPX and REF, and those have no one-to-one partner in the new vocabulary. So I need to confirm that Ucs and Zc really are the accepted character forms here, and whether complex values should still be accepted. Anything not listed falls through to whatever follows the switch.

In the dispatcher, the bare-character branch keeps Zc, and CHAR becomes Char. The string and nested branch becomes String plus Aval, and it still picks item 0 as the action name. Every action keeps its rank check, its Aval type check and its existing Shape[0] rule (at least 4, exactly 4, exactly 3 or exactly 2, depending on the action), so argument validation is unchanged. GetStringVector still throws DomainError for non-String input, then RankError and LengthError as before. The other quad files are being moved to the same names, and any remaining file that uses an old member will stop compiling, so a full build is the check that nothing is missed.

Tests should show that the action dispatch behaves as it did. A character action name and a nested vector whose first item is the name should both reach the right case. Each action should reject a non-nested right argument with DomainError and a wrong item count with LengthError. GetStringVector should reject a plain character vector and an empty string vector. FileProperties should return a seven-item nested vector. Assigning character, numeric, string and nested values to QuadXSO should store a clone of them.